The reservation screen builds a custom drag cursor from a bitmap every time it updates, but never frees the old cursor or its icon handle. Over a long session this leaks GDI/USER handles. The fix has to keep working under Mono.

Right now the reservation form makes each custom cursor with new Cursor(myNewCursor.GetHicon()) and assigns it straight to this.Cursor. It disposes the Graphics and the bitmap but never the previous cursor. Cursor built from an IntPtr does not own the handle, so disposing it would not destroy the icon anyway. Each pass leaks one HICON, and a long drag session or repeated hovers add up. I'll keep the current custom cursor in a field. When a new one is made, I assign it first and only then release the old one, so the control never points at a dead handle. The last one gets released in Dispose when disposing is true.

The release logic belongs in UIHelper so other forms can reuse it. It reads Handle, disposes the cursor, then calls DestroyIcon. Mono's user32 lacks DestroyIcon and throws EntryPointNotFoundException, so I only make that call when Platform is Win32NT rather than wrapping it in try/catch. A null cursor, as on the first pass, returns early. A test should check that repeated cursor updates keep the handle count flat on Windows and that nothing throws under Mono.